The cheque bounce screen, where received cheques get their next detail action, no longer builds cleanly against the current shared libraries. Its reads of grid cells and detail-row fields, and its auto-document call for the treasury received-cheque detail, use short names. These names no longer resolve unambiguously now that the validation helpers and the fixed enums live under their own namespaces. The form has to compile and keep behaving exactly as before. That means the same -1 and empty-string defaults, the same last-action checks, and the same auto-document kind when an accounting document is generated.

Today the bounce handler reads the cheque header's RowID from the selected grid row. It then reads the newest detail row's action, cheque type and the two guaranty type IDs, and later the row description. Every value goes through `Validating.GetNumericValue` or `Validating.GetStringValue` with a fallback of -1 or "". When `IsAC_AutoDoc_GN` is set, it calls `Create_AutoDoc` with `AC_Fix_AutoDoc.Treasury_ChequeR_D` and `GN_Fix_Systems.Treasury`. The logic itself is fine. The trouble is only how those names are reached.

The helpers now appear to sit in a `WelmeviaValidation` namespace inside WelmeviaLibrary, and the fixed enums under `ERP_Common.Enums`. I can see this from the neighbouring code. The voucher form writes `WelmeviaLibrary.WelmeviaValidation.Validating.GetNumericValue` and `ERP_Common.Enums.AC_Fix_AutoDoc`. The new merge dialog imports `WelmeviaLibrary.WelmeviaValidation` and calls `GetNumericValue` bare. There is a second, quieter problem with the bare name `Validating` inside a class that inherits from Form. The name can bind to the control's own Validating event before any imported module is considered. That makes the short form fragile even where it happens to compile.

I could add an `Imports WelmeviaLibrary.WelmeviaValidation` line and call `GetNumericValue` unqualified, as the merge dialog does. But a bare `GetNumericValue` in a large form risks colliding with other helpers of the same name, and it hides which library the call comes from. Instead I will qualify each call site as `WelmeviaValidation.Validating.…`. This probably relies on the file already importing WelmeviaLibrary, which I should confirm at the top of the file. I will write the enum out as `ERP_Common.Enums.AC_Fix_AutoDoc.Treasury_ChequeR_D`. This matches the qualified style the voucher form now uses. It touches only the references, with no change to the arguments or default values.

The arguments must stay exactly as they are. The RowID fallback of -1 matters because `Get_Max_RowID` is then called with it. The comments in this handler explain that a cheque with no detail row keeps action -1 and passes -1 type and guaranty IDs to the insert. So those four fallbacks must not change. The CType targets must also stay the same: Long for the action and guaranty IDs, Integer for the cheque type. `GN_Fix_Systems.Treasury` in the same call is left unqualified. I still need to check whether it resolves under the current imports or also needs its namespace written out. Other places in this form, and perhaps the paid-note screens, may use the same short names and need the same treatment. I should search the whole project for bare `Validating.` and unqualified fixed enums rather than stopping here.

For testing, the first bar is that the project compiles with no ambiguity warnings about `Validating` or the enums. After that, a bounce should be run on three kinds of cheque. The first has a detail history, and its last action and guaranty IDs should be read correctly. The second has no detail row, and it should still insert with -1 IDs. The third is any cheque with auto-document enabled, and the generated document should carry the `Treasury_ChequeR_D` kind under the treasury system, the same as before.